In S3Folder.GUIHandleRepeatExceptions, the local that holds the exception cast to System.Net.WebException is named `xxx`, which says nothing about what it holds. Along with similar cleanups of meaningless local names elsewhere, it should get a descriptive name so the retry logic reads clearly. Behaviour must stay exactly the same.

GUIHandleRepeatExceptions casts the incoming exception with `as` to System.Net.WebException and stores it in `xxx`. If the cast succeeds, it logs through LogHandleWebException with ehp.LogRequest. Then it decrements RepeatCount and, once the count was already at or below zero, throws a new WebException built from LogHandleWebException(xxx, ""). Otherwise it sleeps 10000 ms before the caller retries. The name `xxx` hides that this is the typed web exception, and it appears four times in a few lines. I'll rename it to `webException`, in keeping with the other renames in this cleanup such as `ii` to `localItem` and `path` to `query`.

This is a pure local rename, so there is no signature or caller impact, and the null check, the post-decrement comparison and the timeout stay unchanged. I only need to make sure every use is updated and that no other local in the method already uses the new name. There is no new behaviour to test. A build plus the existing retry behaviour is enough.